The example program registers the six unit prefabs (miner, swordsman, archer, warrior, wizard, giant), but each is only a bare shell: a script, sounds, clothes and bones. Nothing can actually fight. The units cannot move, have no animations or attack timing, and show no health bar. The archer has no arrow, the warrior no spear, and the wizard and giant none of their effects. The team colour materials are missing too. The example needs battle scenes where units spawn beside their statue and fight, so the prefabs must carry everything the role scripts expect to find when they load them from Resources.

Right now Register hands six prefabs to Engine.RegisterAsset, one per role. Each comes from Unit(name, script, type), which adds an AudioSource, an AudioClient, the role script and ChangeClothes. It then sets the clothes type and builds the Sphere001 body and the Bip002 bones with their level pieces. Only statue_normal is registered beyond that. This is enough for menus that show a unit, but a unit placed in a battle has nothing to move with, nothing to animate and no health bar. Its attack logic never fires, because that logic is driven by animation events calling methods such as onAttackAction, onArchidonAttack, onWizardAction and onGiantWalk. I still need to check that these names and their parameter types match the handlers in the role scripts exactly.

Every unit gets a base that I put inside Unit itself. That base is a CharacterController (centre raised to 1, radius 0.6) and an Animator with the states every role plays: run and walk looping, back_up and die once. The base also places the unit at -33 on x, -7.5 on z, behind the left statue, and sets prefabBloodStrip on the IRole. Everything role-specific stays in Register next to that role. The attack clips, with their int or string event parameters, go there. So does the archer's arrow_on_hand node and arrowPerfab, the warrior's spear as _weapon, the wizard's _prefab_boom and _prefab_call, and the giant's four clips and _prefabShock. The swordsman's three attack states share one timing, so a loop over their names is clearer than three copies.

I build the blood strip and the arrow once and share them across all units rather than building one per unit. They are templates, and the scripts instantiate them. The strip needs the exact child names its script looks up: Canvas, panel_debuff with an inactive buff image, ani_node, and the blood_strip bar with text_value and blood_value. It also needs a blood_number prefab set as _prefab_blood. The arrow gets a trigger SphereCollider of radius 0.3 and a WeaponArrow with _can_fly on. I make BloodStrip, Arrow and Effect public because the new battle scenes build their statues with the same strip, arrow and effects. The alternative is having each scene hand-wire units, but the role scripts load prefabs by path. So the prefab itself must be complete, and the assets must be built in one place.

Registration then loops over the finished units and uses unit.name for the path. This only works while the prefab names stay equal to their resource names, which they are today. I also register body_black and body_red under Textures with a null shader and a flat colour. That is probably what ChangeClothes or the team colouring asks for, but I should confirm that a null-shader Material works in this engine.

Event times must not exceed their clip lengths. In every case but the wizard's attack and the giant's run, the last event sits exactly at the clip's end, for example 0.6 of 0.6 or 1.4 of 1.4. I need the animation engine to fire an event placed at the very end of a non-looping clip, or attacks will never reach their finishing step.

A test should load each Prefabs/ path and check that it has a CharacterController, an Animator with the shared states plus its role's states, and a blood strip reference. It should check that a clip's events carry the right function name, time and parameter, and that the archer, warrior, wizard and giant fields are non-null. It should also confirm that the blood strip hierarchy contains the named children and that the buff starts inactive.